Seeding the public "Sku Category" and "Brand" lookups from the sku/category/brand table creates duplicate entries for names that repeat across rows, such as "Dairy" and "Heineken". Each name should exist once, so that lists and counts built from these lookups are correct.

The loop walks the rows of skucatbrd and calls CreateLookup for the category and the brand of each row. The only ObjectSpace.CommitChanges comes after the loop ends. The old comment already admits the problem: a repeated name from an earlier row is still pending, so the duplicate check inside CreateLookup probably queries only committed data and misses it. The result is extra lookup rows. A brand test currently hides this by calling Distinct. Committing after each row makes every earlier name visible to the next check. I could instead make CreateLookup also look at uncommitted objects, but that helper is probably shared by other callers, so a per-row commit is the smaller and more local change. The final commit after the loop stays in place and is harmless.

Tests should assert that the public Sku Category values are exactly "Beer" and "Dairy". The brand test should drop Distinct, so that it fails if duplicates return. An existing check that rerunning the update keeps the lookup count unchanged should still hold.